Repeated calls to GetInternalId hand back the same id, because the id it returns is never recorded as taken. Objects that each ask for an internal id can therefore end up sharing one. Each call should return a distinct, previously unused id.

GetInternalId scans upward from 1 and returns the first id that internalIdsAssigned does not contain. It never puts that id into the set, so until something else records it, every caller gets the same value, usually 1. The fix is to add the id to internalIdsAssigned at the moment it is chosen. Doing it inside the function, and not trusting each caller to register the id afterwards, keeps the check and the reservation together and stops a caller from forgetting. The 0 return, when every id below uint.MaxValue is taken, stays as it is. I'll update the comment to say the function now assigns as well as returns.

Callers that already add the returned id to internalIdsAssigned themselves now do it twice. That is probably harmless if it is a set, but I still need to check the callers and remove the extra add. Any code that releases ids should still remove them so they can be reused. A test should show that two calls in a row give different ids, that a released id comes back as the lowest one again, and that an id added to the set by hand is skipped.